On the user school access page, bulk changes quietly drop users that the server refuses. The server's per-user results come back with an error message on each rejected user, and the page ignores them. Adding access from a validated file still shows the usual "Successfully added…" toast when some users were rejected. Removing or adding access for users picked in Search Users shows nothing about the ones that failed. An operator should see which users were refused and why, for example a home school or a school in another district, and a partial failure should never be reported as success.

Right now the page calls CreateAuditLogAndAddUserSchoolAccessAsync in the file flow and throws away what it returns, then calls SetMatToastFromUserCount with ValidatedUsers.Count no matter what happened. The two filtered-user handlers work the same way. The remove path awaits RemoveUserSchoolAccessAsync, the add path awaits the add call, and both then refresh the FilterUsers grid. The only error reporting is the catch block, which fires on exceptions. A per-user refusal is not an exception. It comes back in the result list as a UserAccessModel with a non-empty ErrorMessage, so nothing ever shows it.

I'll add one private helper that all three call sites share. It filters the results down to the entries whose ErrorMessage is not null or whitespace. If any are left, it raises a single Danger toast that gives the refused count against the total and then lists each refused user as "UserName: ErrorMessage". It returns whether anything was refused. In the file flow, that return value decides whether to show the success toast, so a partial failure never says "Successfully added". The two filtered paths have no success toast today, so I only pass their results through the helper and leave the grid refresh and the finally block as they are. I'd rather have one combined toast than a toast per user. A large batch would flood the toaster, and the count tells the operator how much of the batch failed.

Only the server can judge some refusals, such as a school outside the user's district or a school left at its home school. So the page cannot find these problems ahead of time, and the returned result list is the right place to read them. Whitespace-only messages count as success, which matches how I read the result model. I am assuming both async calls return a list of UserAccessModel. The file flow already passes ValidatedUsers, and the filtered paths pass MapToUserAccess output, so that assumption still needs checking.

Other code also has to change. The test page subclass needs a way to select a realm and to set SelectedFilteredUsersInfo and run the remove handler directly. I'll expose that through small wrappers around RealmClickHandler and RemoveFilteredUsersSchoolAccess.

The test should cover both kinds of path. For removal, it selects two users, one valid and one whose school is its home school. It then checks that the valid user's access row is gone and that a Danger toast names oak.instruction with the server's reason. For the file add, it uploads a CSV with one good row and one row pointing to a school in another district. It checks that the good row was stored, that a Danger toast names oak.office2 with the district reason, and that no toast starts with "Successfully added".